The PDF content window's status bar has page buttons, but they don't turn the window's pages. Published PDF windows don't work across the room either. When a co-owner or another participant receives one, it doesn't open the file or take the owner's position, rotation and scale. When someone turns a page, nobody else sees it. The bar's next and previous buttons should move through the document and stay within its page count. A published PDF window should arrive showing its file where the owner put it. Page turns on a published window should reach everyone else, so a shared document stays on the same page for the whole meeting.

Today the PDF window controller only has the local path. It takes a data package, sets the bar's title to the file name and shows page 1. It also exposes BeRequestToShowSpecificPage for jumping to a page. It does not override SetupPublishedContentWindowData, so a window built from a publish gets only the base handling. The PDF template is also wired with the plain PDSStatusBarBaseController, so nothing handles the page buttons. I'll give the PDF template its own bar controller whose next and previous handlers call into the window controller. That means the startup wiring has to switch the template to that bar.

For the published path, I override SetupPublishedContentWindowData. It returns early if the window is already destroyed, then calls the base. It then applies the pose and scale from the data and parses genericData as a FileOpUiEvents.SingleFileData. If that parses, it builds a PDSPdfDataPackage, sets the title, and shows the current page. I do page turning in the controller rather than the bar, so both buttons share one path that shows the page and then tells the others. Next only advances when a displayer exists and currentPage is below TotalPageNum. Previous never goes below 1. I send currentPage after ShowPage rather than the requested index, so others get whatever page the window actually settled on. The message goes out only when MyPublishedContentWindowData exists with a non-empty guid, so an unpublished window stays local. Incoming page changes should keep going through BeRequestToShowSpecificPage and not resend, or two clients would echo each other.

Tests should open a three-page PDF and check the page numbers. Next should go 1, 2, 3 and stay at 3, and previous should come back to 2. A second test should publish a PDF window, press next, and expect a change-page event for that guid. A page turn from another client should then reach the window.